The summary on the 5010 Label class names the connection's LabelInfo as the place where transfer state is kept. It does not say which part of that state holds the label file itself. Anyone writing or reading tests for the 5010 'F' frames has to hunt for it. Some of the summary's lines have also grown long and wrap unevenly. The summary should say where the whole file is held and read cleanly.

The summary already covers the frame format: cmd(2) id(4) ',' len(2) ':' body ':' sum CR, with the sum taken from offset 2. It covers the header frame with id 0 and the 128 header bytes, and the numbered blocks of up to GaltaVia.Model.GetLabelSendSize bytes (256 for the 5010). A shorter block, empty when the rest is a multiple of that size, ends the transfer. It also describes the 'R' read request, the 'G' and 'W' replies, and the error case with length 5 and its code at offset 14. What it leaves out is which LabelInfo field holds the data. I am now writing tests that drive LibCl5kJr through GenerateSendData and InterpreteRecvData, so that gap matters. Stating that arrFormData holds the whole file (header plus form and bitmaps) tells a reader where header and blocks are cut from and where a read puts them back.

I am only changing the comment. The frame rules stay word for word, and I am rewrapping the lines so none runs past the others. I am also moving the note that Scales keeps LabelInfo between frames into a parenthesis, so the new clause about arrFormData follows naturally. Code behaviour does not change. The tests should probably pin down that a file whose length after the header is an exact multiple of 256 ends with an empty last block, as the comment promises.